Tidy up two small redundancies in the battle spawning code. The spawn point index is set to zero and then immediately overwritten. `SpawnCharacterAtPoint` copies its `spawnPoint` parameter into a local alias that adds nothing. Behaviour should stay exactly the same, with less noise for readers.

In the fraction loop, `spawnPointIndex` is declared as 0 and on the very next line assigned `_fractionIndex - 1`. The zero is never read, so the declaration can take the computed value directly. The clamp that follows stays as it is. If the index is greater than or equal to `transform.childCount`, it still drops to `transform.childCount - 1`. I am not adding handling for a negative index or for zero children. That would change behaviour, and this is meant to be a pure cleanup.

In `SpawnCharacterAtPoint`, `posTransform` is just another name for `spawnPoint` and is only used to read position and rotation. Reading them straight from the parameter removes a variable that makes readers look for a difference that isn't there. Setting the fraction mask, health and endurance stays unchanged. Nothing outside this method depends on the local, so no other code needs touching. The useful check is that spawned characters still land at the same transforms with the same orientation.